Copying a targets interaction (Interaction_Cibles) leaves the copied targets linked to the original interaction's zones rather than to the copy's own zones. Editing the copy then silently affects, or depends on, the source. Loading saved projects also breaks in two ways. A zone saved with no points throws on reload. Zone point coordinates and the title font size fail to parse when the file was written under a culture whose decimal separator differs from the one on the loading machine. Copies should be self-contained, and saved files should load regardless of locale or empty zones.

In the copy constructor of Interaction_Cibles I build a fresh mCiblesList by copying each cCible, then a fresh mZonesList of new cZone objects. Each copied target's mAssociatedZonesList still holds references to the source's zone objects, and the existing comment says so. The copy's targets therefore point at zones that belong to another interaction. Any edit, deletion or lookup through the copy lands on the wrong objects.

To fix it without changing cCible's copy logic, I remap after both lists exist. For each copied target and each entry in its associated-zone list, I find that zone's index in the source's mZonesList with IndexOf and swap in the zone at the same index of the new mZonesList. This works because the new zones are built in the same order as the source list, one per original. If a referenced zone is not in the source list (idx < 0), I leave the entry as it is rather than drop it. That keeps current behaviour for anything odd instead of inventing new semantics. IndexOf uses reference equality unless cZone overrides Equals, which probably needs a quick check. The comment above mCiblesList should be updated to say the references are redirected afterwards.

On loading, the "points" attribute of an empty zone is an empty string. Split('|') yields one empty entry, which then fails in float.Parse. Using StringSplitOptions.RemoveEmptyEntries turns that into an empty list, which matches what was saved. It also tolerates a stray trailing separator.

The culture problem comes from the saving side formatting floats with the current culture, while reading used float.Parse with the current culture as well. I am not changing the writer here, so existing files exist in both forms. On the read side I add a small helper. It replaces ',' with '.' and parses with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts either separator. It is safe for these values because points are separated by '|' and coordinates by ';', so a comma can only be a decimal mark. I apply it to the zone points and to the title's FontSize. Other float reads go through SequenceManager.ReadAttribute, and whether that has the same issue still needs a look. Values with thousands grouping would misparse, but the writer shouldn't produce them for these numbers.

Tests should cover several cases. Copying an interaction whose targets reference zones must leave every copied association pointing at the copy's zones, at the same indices. Loading a zone with points="" must give an empty list. Points such as "1,5;2,25" and "1.5;2.25" must load identically under both a comma-decimal and a dot-decimal current culture. FontSize should be checked the same way.